Several calendar edits go wrong. Deleting a repeat rule "wholly" from the week view also marks unrelated spells shown that week as deleted, such as a lift's standard rule on the Friday. Undo and redo of a moved spell in the month view lose its comment. The printed month puts an hour label in the hour column's header. In the week view, a drop in the last half minute of an hour, or just below the grid, lands at the wrong time. In the day view, a snapped drop at 23:55 should become the next day's midnight. Each edit must touch only what the user meant, at the time they pointed to.

The "delete all" path from the week view's context menu probably marks every spell in the calendar's collection as Deleted, not only the occurrences of the clicked rule. While only one rule was on screen this went unnoticed, and the existing check, that every spell ends up Deleted, even confirms it. I want a second, unrelated rule in the same week: a lift resource whose Regular rule runs on Fridays, loaded through getRepeatableSpellsForRes and added to the same collection. After "delete all" only spells whose Id is 97201 may be Deleted, and the lift's RegularRule spell must keep its status. The database checks, that the rule row and its hidden days are gone, stay as they are.

Undo and redo in the month view probably rebuild the moved spell from a snapshot that leaves out the comment, so the comment is gone after either step. The week view has the same problem, and I cover it in its own test. Here I give the spell the comment "Ring först", drag it one day on, undo, redo, and after each step read the comment back from m.Spell[0]. I also check that after redo the spell is on Tuesday, so the redo really ran.

For the month print, the hour column should stay empty in its header. The print test already samples pixels to find the red spell. I extend it to check that no pixel in the first 40 rows of that column is near white (blue above 230), because a near-white pixel there means the white hour text is drawn.

The week-view drop turns a y position into minutes at (Height − 40) / 1440 pixels per minute. When the fraction is 59.5 or more, rounding probably gives 60 minutes. That can push the time into the next hour, or produce a minute value DateTime rejects. Truncating the minute is the honest reading: the pointer is still inside the 59th minute. The test looks for the first row whose minute within the hour is at least 59.5, drops Friday's spell there, and expects minute 59 in the database. A drop two pixels below the grid on Saturday should spill into Sunday, not clamp to the end of the day or fail. I assert a FromTime from Sunday 00:00 up to 00:10, since the exact pixel-to-minute mapping near the edge is loose.

In the day view with snap to grid, 23:55 rounds to the next quarter, which is 24:00. The code probably builds that as hour 24 on the same day and fails, or clamps to 23:45. What I want is midnight of the following day. So the 18:00 spell on Wednesday should be saved starting at Thursday 00:00. The existing 13:05 to 13:00 check stays next to it.

All the new spells sit in the same company and user as the existing drag test, so the two existing saves cover them. Their start times are chosen so that At(spells, …) finds each spell by its start time without clashing. Other behaviour moves with this work too, in other areas: the break is kept on an unchanged rule, the 24-hour weekly rest is checked, spells with no user now show for the company, and the rule grid deletes the right row when sorted. Each of these gets its own test. For this file, the tests must pin down that "delete all" touches only the chosen rule, that the comment survives undo and redo, that the print header is blank, and the three boundary drops.